TipoAusenciaBO, the absence-type business object for table SNTIPOAUS, still describes its database mapping with the old column-operation and method-operation enums and with the search-screen combo enum. Those old definitions are being retired in favour of the shared ones that the other Nómina business objects, such as CursoBO, TrabajadorBO and UbicacionBO, are moving to. Until it follows, this class holds the migration back. The class should compile against the shared definitions. Navigation, lookup by key, next-code numbering, insert, update and delete must reach the same stored procedures with the same columns as today.

Today every mapping attribute on TipoAusenciaBO is written in the old vocabulary. The class-level "Campo" constant column uses CRUD.TODOS_CLAUSULAS. The key is mapped twice. Co_TipoAus carries ALTA | MODIFICAR | ELIMINAR. Co_TipoAusOri is flagged GetObjectOld and carries ELIMINAR | MODIFICAR_SOLOWHERE. The two IfCombo markers use PantalladeBusqueda.TypeComboBox.cod and .desc. The DatabaseMethod attributes use TipoOperacion values: PROXIMO for pObtenerProximoNumero, POSICIONAR for the four browse methods over pObtenerTablaStr, SELECCIONAR for pSeleccionarTipoAusencia, and ELIMINAR, INSERTAR and ACTUALIZAR stacked on ArmarActualizar. The file also imports several namespaces that nothing here seems to use any more.

I'm doing this because the shared definitions now live in Drarara.Base.DefinicionBO.DatabaseTableATR. The sibling objects are being moved onto them, and this class should match. I'll bring them in with a static using so the operation constants read bare. I'll translate each old value to its counterpart: POSICIONAR to Navegar, SELECCIONAR to Buscar, PROXIMO to ProximoCodigo, ELIMINAR to Eliminar, INSERTAR to Crear, and ACTUALIZAR to Actualizar. The column masks become combinations of the CRUD flags cast to int, giving Insert | Update | Delete on Co_TipoAus and Update | Delete on Co_TipoAusOri. This follows what CursoBO does for its own pair of key columns.

I'll qualify a few constants as DatabaseTableATR.X even with the static using. Actualizar is one, and probably also ProximoCodigo and the class-level Navegar. A bare Actualizar inside the class could resolve to an inherited member of TablaBO, so I qualify it, and I need to confirm the qualified name resolves under the imports in this file. I won't do a bulk replace. The old enums carry distinctions the new ones lack, so each site needs a deliberate choice.

The riskiest mapping is MODIFICAR_SOLOWHERE. It told the framework to use Co_TipoAusOri only in the WHERE clause of an update. The new flags have no "where only" variant, so Co_TipoAusOri becomes plain Update. It then depends on GetObjectOld to say that its value comes from the old object and serves as the filter. This is how UbicacionBO describes its Ori column, but I still need to check how the framework builds the update parameters. Both key columns keep Delete, as the property comment says. The "Campo" column moving from TODOS_CLAUSULAS to Navegar is the other narrowing. It matches CursoBO. UbicacionBO marks its Campo as ProximoCodigo instead, so I need to check whether pObtenerProximoNumero needs co_tipoaus passed through Campo. If it does, this mask is wrong.

The combo markers lose their enum. I'll write 0 for the code and 1 for the description, the literal convention TrabajadorBO uses. I still need to check that these match the old cod and desc ordinals, so the search screen keeps its column order. I'll drop the unused imports: DrararaException, Atributos, EnterpriseLibrary.Mensajes, Resources and Switch. If anything here still depends on one of them, the build will say so. Other files still on the old names will need the same treatment, but that is separate from this one.

A test should reflect over TipoAusenciaBO's attributes and check the mapping. Co_TipoAus should carry Insert, Update and Delete. Co_TipoAusOri should carry Update and Delete with GetObjectOld set. Campo should be Navegar with ValorCtte "co_tipoaus". The IfCombo indices should be 0 and 1. ArmarActualizar should expose three DatabaseMethod entries whose operations are distinct and point to pEliminarTipoAusencia, pInsertarTipoAusencia and pActualizarTipoAusencia. A round trip of create, update with a changed key, next code and delete against a test database would confirm the Ori and Campo behaviour.